The provider and result enums are referred to under different names in different parts of the code, so the code no longer agrees on one name for each. The SQL Server provider appears as MSSql, MsSQL, MsSql2005 or SqlClient, and the failure result as Fail, fail or a Chinese-named member. The query filter form should use the agreed names for the SQL Server provider and for a failed operation. Its filter expressions must still be built correctly for both Access and SQL Server, and a failed query-settings delete must still stop the save.

The query form turns field types into provider-specific null-handling expressions in two places. One builds the field expressions and the other builds the condition filter from the chosen field. For Access it wraps the field in iif(isNull(field),default,field). For SQL Server it uses isNull(field,default). The default depends on the type: 0 for numbers, '' for strings, false or 0 for booleans, and Null for dates. Each branch chooses its expression with a Select Case on dbProvider, using DataProvider.Access and DataProvider.MSSql. Separately, when the saved query layout is replaced, the form calls Bll.QuerySetting.Create.DeleteQueryInfo(cFrmId). If the result equals Common.ExecResult.Fail it returns before the layout or the form setting is saved.

The problem is naming, not logic. The shared enums are moving to one member per meaning: SqlServer for the SQL Server provider and Failure for a failed operation. Callers across the project still use a spread of older names. VB's case-insensitivity hides some of this, since MSSql and MsSQL are the same identifier, but SqlClient, MsSql2005 and Jet are separate names. The code cannot compile cleanly or be read consistently while callers disagree. In this form every MSSql case becomes SqlServer and the Fail comparison becomes Failure. Nothing else changes.

I could add alias members to the enums that share the new values, so old call sites keep compiling. That would keep the confusion the rename is meant to remove. It would also invite Select Case blocks that list two names for one value. Renaming every call site is mechanical and leaves a single spelling to search for. The expression strings, the type checks and the early Return stay exactly as they are.

One thing ties this form to the rest. The Query class's FilterString_ByMSSql builds the form with DataProvider.SqlServer so that it always targets SQL Server. The form's Select Case therefore has to test the same member, or the isNull branch would never match. None of these Select Case blocks has a Case Else. If the provider matches neither arm, cDbName keeps its previous value. I am not changing that behaviour here, only the member names. The other files that use the old names (the main form, the report form, the upgrade and table-creation code, and the BLL classes) need the same treatment. Any remaining references to the old members elsewhere in the project still need a search.

A test should build the form with SqlServer and check that a numeric field produces isNull(field,0), a string field produces isNull(field,''), and the date branch produces isNull(field,Null). With Access it should check the matching iif forms. It should also pin down that when DeleteQueryInfo returns Failure, neither the layout nor the form setting is saved.